In the Itzehoer importer and its sibling importers, GetGroupedData stores its grouping query in a throwaway local (xx or ret) only to return it on the next line. That adds noise across many near-identical importers. The method should return the query directly. Grouping and summing must not change.

In Itzehoer, GetGroupedData groups the rows of dtImport by PoliceNr and Faelligkeit. It projects each group into a MyGroupedData whose Netto is the sum of the rows' "Netto" values. The result goes into a local named xx and is returned at once. The local has no purpose, since nothing inspects, materializes or reuses it, and the same pattern repeats in Ammerlaender, Domcura, Vema, AlteLeipziger, the LiechtensteinLife classes and others. So I'll fix them all in the same way, not just this one.

Returning the expression directly is the minimal form. I won't add ToList(): the local never forced evaluation, so deferred execution stays exactly as before and callers see the same lazy IEnumerable. The grouping keys, including the extra PROVART or Wertungssumme keys in some importers, stay untouched. No behavioural test is needed, though existing importer tests should still pass with identical group counts and Netto totals.